A class box cannot be made transparent the way a label box can. The toolbar's transparency button should stay in step with the box, and turning transparency off should give the box its start colour back. This keeps the two box types behaving the same.

ClassBox has no transparency state of its own. Its tool box, ClassToolBox, types its labelBox property as LabelBoxWpf, and the constructor that receives the ClassBox never stores it. So the tool box has no reference back to the class box it belongs to. I'll add an IsTransparent property on ClassBox with a backing field that starts false. The setter stores the value, calls ToolBox.TransparencyChanged(value) so the button follows, and sets Background to Brushes.Transparent, or to MediaDye.StartColorBrush when transparency is off. This mirrors the label box rather than adding a separate colour memory.

For the tool box to act on its owner, I'll retype labelBox to ClassBox and assign it from lb in the constructor, before IsAnchored = true runs. I still need to check every existing use of labelBox in ClassToolBox, because they were written against LabelBoxWpf members.

One edge case: setting IsTransparent before ToolBox exists would throw. Clearing transparency also drops any custom colour in favour of the start colour, as the label box does. A test should toggle IsTransparent both ways and check both Background and the button state.